When a report is generated from a form definition, the heights of the label/value boxes in the title area and the footer area interfere with each other. A tall footer field, such as a long String or an Image, can make an unrelated title field tall, and the reverse also happens. Footer rows can then advance by a height that belongs to the title area. Each area should size and space its rows only from its own fields. This applies to both places where these reports are built, so layouts stay predictable whatever order the fields are defined in.

Both report-building routines loop over a view's fields and create a label/value pair for each one. Fields whose FieldClass is "Ordinary" go into the title band. Every other field goes into footerBand, with its own cursor x2, the shared y, and a Counter that wraps to a new row after every second footer field. The height of each pair comes from a single local double h, which starts at 1. A String field sets h to Size/20 and an Image field sets it to 1.6. Any other type keeps whatever h already holds.

The cause is that h is set before the code checks which band the field belongs to. A footer String field with a large Size leaves h large, and the next Ordinary field of another type inherits it. An Ordinary Image field can likewise set the height of the next footer pair. Footer row advancement computes y + h + 0.2 and resets h to 1, so footer spacing depends on whatever field touched h last, whichever band it was in. The title band probably reads h in the same way for its own placement and row logic, and I still need to check that part against the same variable.

My fix is to give the footer band its own height variable, h2, initialised to 1 next to h. In the String and Image branches I test FieldClass and write either h2 (non-Ordinary) or h (Ordinary). The footer ClientRectangle calls for txtParam and txtValue, the footer row advance, and the reset after every second footer field all switch to h2. The title band keeps using h exactly as it does now.

I considered two other approaches. One is resetting h to 1 for every field. That would break the deliberate rule, stated in the comments, that a non-String, non-Image field keeps the height of the previous field. The other is computing a per-field local height, which has the same problem. Splitting the variable by band keeps that inheritance rule but limits it to fields of the same band. It is the smallest change that matches the existing comments once they say "of the same band". Both routines, the one near the top and the one further down, contain the same logic, so I apply the identical change and comment update in both.

There are a few edge cases. A footer field of another type directly after a row break still gets height 1, because h2 is reset there. A footer field that follows a footer String still inherits that String's height, which is unchanged behaviour within the band. The shared y is still advanced by the footer logic, and I'm leaving that alone because the footer's placement in y is outside this fix. The Size/20 arithmetic also stays as it is.

A test should build a form that interleaves Ordinary and non-Ordinary fields. For example: a footer String with Size 40, then an Ordinary field of some non-String, non-Image type, then a footer Image. It should check that the Ordinary pair gets a height that depends only on earlier Ordinary fields, and that the footer pairs get 2 and 1.6 respectively. It should also check that the footer's second-row y equals the first row's y plus the footer height plus 0.2. Running it with RightToLeft both off and on covers the two x2 starting positions in both routines.